The table scene's test class covers just one behaviour today: the opening reveal and the first five cards going to each seat. Almost everything a player does after that has no tests. That includes picking trump, the second deal, the redeal when a hand has no ten, the tap-to-raise and tap-to-play flow, the wrong-card and cut feedback, a whole hand through to the winning panel and score, Play Again versus Quit, peeking at the current trick, and the three opponent identities. I want tests for each of these so that regressions in the playable game get caught.

Right now the class contains a single fact, T1, plus a `View` helper. It starts the scene with seed 1 and the human as rung selector. It checks that all 52 dealer cards are face up, that each seat holds 5 after the opening deal, that 32 cards remain, and that `PanelBackGround` is showing. Nothing after the trump choice is tested. Those later stages are where the game's rules and most of its UI live, so the coverage stops short of where it matters most.

My plan is to put the player journey into this class, numbered so it lines up with the stages (T2 through T11). The pure card-choice rules for computer seats go in a separate rule test class that builds the table by pushing cards directly. That split keeps these tests scene-driven: they tap names and wait on the clock, the way a player would. The alternative of poking GameManager state everywhere would skip the UI wiring that I most want covered.

I need a few helpers. `Stack` mirrors `View` for `CardStack` lookups, and I'll also use it in T1 to tidy the existing calls. `MyCards` returns seat 1's non-null card objects. `Deal` starts the scene, waits through the opening deal, taps a trump and waits for the rest to arrive. `MyTurn` combines `playerTurn == 1`, `inputBool`, not collecting a trick, fewer than 4 cards in the current trick, and `GameLogic.AllowCardPlay`; anything less risks taps that land between tricks. `PlayUntil` steps the clock in quarter-second waits with a cap of 600 steps, so a stuck game fails instead of hanging. On each of my turns it plays a card of the led suit if I hold one, otherwise my first card, tapping twice to raise and then play. It also accepts a stop predicate, which lets a test reach a particular table state with a fixed seed rather than hand-building one.

There are edge cases to handle. For the wrong-card test I need a trick where I can follow suit but also hold off-suit cards, so the predicate checks for both. The cut-splash test needs a state where I'm void in the led suit, hold trump, and nobody has trumped yet. The redeal test has to force a hand with no ten. I'll reorder the dealer's list so seat 1's first five cards are indices 0 to 4 (Clubs 2 to 6). Then, after tapping BtnDealAgain, I check that a fresh dealer stack replaced the old one and that the new hand contains a rank of 10 or above. In T3 the computer selector reads its hand from `Player3`'s five cards before the choice, and seat 3 should lead the first trick.

Several other files have to exist and be exposed for these tests to compile. `TableScene.OpponentNames` is needed for the name and avatar assertions. The engine harness also needs to offer `Engine.Tap`, whose return string I check so that taps on the deck image during the deal are reported as tapped, and `Engine.FindAny`, which reaches the inactive winning panel before tapping Quit.

The tests should pin down a number of outcomes. After the trump choice: `Rung`, the CurrentRung sprite, 13 cards per seat, an empty dealer, my hand sorted by x position, and seat 1's glow. The raised position of −530 versus the resting −630. The `Rung` audio that plays on an out-of-turn tap. Over a full hand: 13 tricks in total and 52 collected cards, with the team score text read as "01" or "00". `RungSelector` passes to the winners, and coins go from 500 to 550 on a win. Play Again keeps the scores and leaves 20 dealt cards after the wait. Quit returns to level 0 with the scores reset and the selector back to 1. The current trick's sprites toggle on each tap. Finally, the opponents are three distinct characters in the range 0–5, and their names and avatars match.